The knockout price calculator cannot yet give the value of a knockout position. Knockout markets need a value based on how far the current price is from the knockout level. For a bull knockout that is the distance above the level, and for a bear knockout the distance below it. The value should be rounded consistently to the market's price precision.

Right now KnockoutPriceCalculator has only an empty constructor, so knockout pricing has nothing to call. The value depends on the direction of the knockout. For KnockoutMarketType.MarketBearType the distance is knockoutLevel minus price. Otherwise it is price minus knockoutLevel. I round the result to PriceDecimalPlaces with MidpointRounding.AwayFromZero so halves behave the same way on both sides. The signature also takes betPer, pointFactorDivisor and isJpFx, probably to match the calculator interface and its callers. Those inputs do not affect the distance here, so I leave them unused rather than scaling by them.

The interface under Calculators.Interfaces probably needs this member declared, and I should check that. Callers will need to pass the market's knockout type. Tests should cover four things:
- a bull and a bear case with the same numbers, to confirm the sign flips;
- a value exactly at a rounding midpoint, to confirm it rounds away from zero;
- a price sitting on the knockout level, which should give zero;
- a price on the far side of the level, to pin down what sign comes back.